The screens still use the XNA 3.x drawing API. That API covers SpriteBatch.Begin with SpriteBlendMode and SaveStateMode, and Effect.Begin/End with pass Begin/End. It no longer exists in XNA 4.0, so the project won't build against 4.0. Port this screen's drawing to the 4.0 API. The background, the title, and the shader-faded button should look the same as before.

Right now Draw opens one immediate-mode batch with SaveStateMode.SaveState and draws the background and the title. It then sets the fade parameter to opacity, opens a deferred batch, and wraps button.Draw in alphaShader.Begin and the first pass's Begin/End. After that it resets fade. In XNA 4.0, Begin takes a SpriteSortMode and a BlendState. Effects have no Begin/End and are applied with EffectPass.Apply. So I'm switching both batches to SpriteSortMode.Immediate with BlendState.AlphaBlend and calling Passes[0].Apply() after Begin.

The sort mode matters. A deferred batch sets its own default states and shader when End flushes, which would override the applied pixel shader. Immediate mode sets those states at Begin, so the pass applied right after Begin stays in effect for the button draw. There is no state-saving option anymore, and the SaveState comment probably needs updating. The fade reset after the draw still works, because the parameter has already been used. The other screens and the Texture2D constructors change the same way. The thing to check is that the button still renders with the opacity-driven fade and the background is unaffected.